When the theme list reloads, for example after theme files change on disk, the picker drops the user's chosen theme and switches to the first theme in the list, even though a theme with the same Id still exists. Also, when no theme is active, the picker shows no selection even if the user has picked one. The chosen theme should survive a reload, and the picker's selection should show correctly in both cases.

Today the SelectedItem getter ignores _selectedItem and always returns the menu item whose Theme equals _activeTheme.ActiveTheme. So when ActiveTheme is null it yields nothing, even after a set has stored a value. In the reload path, the check for whether the active theme vanished compares theme objects by reference. A reload probably creates new theme instances, so the old ActiveTheme object is never found, and the code falls back to the first item. That loses the user's choice whenever the same theme simply comes back as a new object.

I'll make the fallback first look for a reloaded theme with the same Id. Only if none matches does it take the first item, or null when the list is empty. I'm keeping the Id check inside the fallback rather than changing the Any() comparison, so an unchanged reference still short-circuits as before. I'm assuming items always have a non-null Theme, since the lambda dereferences at.Theme.Id. In the getter, I'll return the stored field when ActiveTheme is null. Tests should cover three cases: a reload that swaps in a same-Id instance keeps that Id active; removing the theme entirely falls back to the first item; and SelectedItem returns the set value while no theme is active.